When an AdminException is serialized, for example when it crosses a remoting or AppDomain boundary, its error code is lost and comes back as the default on the receiving side. The error code should survive serialization along with the message, so callers can still branch on it.

GetObjectData currently writes only strMessage under "ExcpMessage", and the serialization constructor reads only that key back. intErrorCode is never persisted, so every deserialized AdminException has whatever default that field takes. Any caller that checks the code after a round-trip sees wrong data. The fix is to write intErrorCode under a new key, "ExcpErrorCode", next to the message, and restore it in the constructor.

On the read side I don't call info.GetInt32 directly. It throws if the key is missing, and streams written by older builds won't have it. So I enumerate the SerializationInfo and set intErrorCode only when an entry named "ExcpErrorCode" turns up. If it is absent, the field keeps its default. A test should round-trip an exception with a non-default code through a formatter and check both the code and the message come back. It should also cover deserializing data that lacks the new key, which must not throw.